The teen patti and rummy lobbies have no working play button. The poker lobby gets a stake button for each template once the templates arrive, but the other two games show nothing a player can use to join a table. Each of these lobbies should show its own play button, with the mega bonus tag when the bonus is for that game. The button needs a stake bar whose arrows step through the stakes for one table size. It should start at the ante the player last played there, or the first template's ante. Clicking it should join that stake, or warn when the chips don't cover the buy-in.

Today `addPlayNowButtons` is an empty virtual method, and `showStakes` returns at once unless the game is poker. A player in the teen patti or rummy lobby therefore gets neither a play button nor any stakes, even though the same `GetAllTemplateResponse` reaches every lobby and is kept in `shownTemplates`. Poker already has a full path from templates to buttons. The other two games never got the equivalent.

I want one mapping from game id to the play button's name, using the names LobbySprites gives those buttons: "PLAY NOW" for teen patti and "Rummy:PLAY NOW" for rummy. That one table then drives three places. `addPlayNowButtons` builds a single `PlayButtonData` with that name. It shows the mega bonus tag only when `MegaBonusDetails` exists, the bonus is enabled, and its `gid` is the current game. `showStakes` handles the mapped games before the poker branch. It reads the ante stored under the button name plus "lastPlayedAnte" and looks for a template with that ante. If none matches, it falls back to the first template. It stores that template's `maxPlayer` as "numberOfPlayers" and passes the whole list and the default ante to `playNowButtons.addMultipleStakes`. I assume `addMultipleStakes` does the arrow stepping, keeps to one table size, and writes the chosen ante back under the same key. That still needs a look before I rely on it.

For the click, I override `playNowButtonClicked`. Any name other than the current game's play button goes to the base method unchanged, so the buttons that switch games keep working. For the lobby's own button, I read the stored ante and player count and find the template matching both. Matching on `maxPlayer` as well as ante matters, because two table sizes can share an ante. The join logic already exists inline in `switchGameTable`: it fetches `AccountDetailResponse` and calls `selectedNoLimitTemplate` with whether `chipsStck` covers `minBuyin`. I'll pull that into a small `playTemplate` helper and use it from both places rather than copy it. I think `selectedNoLimitTemplate` is what shows the not-enough-chips popup when the flag is false, but I should confirm that.

Edge cases. A stored ante that no longer matches any template falls back to the first one. The stored table size follows whichever template is chosen, so the click lookup stays consistent with what the bar shows. A missing account message counts as not enough chips, the same as the existing behaviour in `switchGameTable`. When the templates arrive again after the player has stepped the stake, the bar should come back at the stepped ante, not reset to the first one.

Nothing else in this file has to change. The mega bonus path through `switchGameTable` keeps its template choice (first `smallBlind` at or above the boot amount) and only gains the shared helper.

Tests should run both games with one set of templates. It should have antes 100, 500 and 2000 at five-seat tables and 300 at a two-seat table. They should check that:
- the bar starts at 100, with the left arrow off and the right arrow on;
- the right arrow moves to 500, skipping the two-seat 300;
- the left arrow returns to 100;
- clicking the button reaches the table scene with a single `JoinTableRequest` for template 11.

A second test should give the player only 300 chips and step to 500. It should resend the templates and check that 500 is still shown. Then the click should show the not-enough-chips popup with 5,000 needed, stay in the lobby, and send no join request.